Several buttons on Frm_Menu do nothing when clicked. These are the language menu item, the mains-power-failure "Esegui" buttons for on/off and for request, and, on other parts of the same form, the COM, log, input, alert, alarm and operating-mode controls. Their handler code exists but never runs. Clicking each control should carry out its action again, because without that the form cannot configure the device.

Each handler in this part of Frm_Menu is a plain Private Sub with the standard sender/EventArgs signature. None of them has a Handles clause. Menu_Config_Lingua_Click would open Frm_Lingua modally, and the two mains-power-failure handlers would build Testo/Dato and send a frame. Nothing connects them to their controls, though, so a click raises the event and no code runs. The same gap appears in the other partial files of Frm_Menu: the COM open button, the TXT_LOG and TXT_LOG_PassoPasso clearing, the Ingressi/Avvisi buttons, the temperature alarm buttons and the Funzionamento radios. The wiring has to be restored across all of them.

The fix I'm choosing is a Handles clause on each sub, such as Handles Menu_Config_Lingua.Click and Handles BT_MancanzaAlim_ReteOnOff_Esegui.Click. One name to watch: the handler BT_MancanzaAlim_Rete_Esegui_Click has to bind to the control named BT_MancanzaAlim_ReteOnOff_Esegui. I should confirm that name against the designer. Handles only compiles when the control is declared WithEvents, which is probably true for designer fields, but I still need to check. I also need to check that no AddHandler for these events exists anywhere else. If one did, every click would fire its handler twice, so each frame would be sent twice. A test should click each control and confirm its handler runs exactly once. For the log boxes, it should show that text longer than 32000 characters gets cleared.